The delinquency setup applet reports its errors with bare numbers as result codes, such as 2, 5 and 6. Nobody reading a failure branch can tell what a code means without tracing it elsewhere. The same numbers are typed by hand in many places across the billing applets, so one typo would quietly misclassify an error. I want every error result in this applet to carry a meaningful, self-describing code, matching the sibling billing applets. The numeric values callers receive must stay the same, so that anything checking result codes keeps working.

Today every failure branch in this applet builds its error the same way: it calls the Result constructor with the applet, a literal integer, a severity, and a localized or composed message. The formula popup, decrement milestone popup, one-off charge, request type, deposit charge, resolution code and collections agency handlers all follow this pattern. Three literals appear here. A 2 is used for general failures: a key that cannot be read, records that cannot be fetched, an object that cannot be created or loaded, or a caught exception whose message is passed through. A 5 appears when a GridState cannot be obtained. A 6 appears when a component or collection is null or will not load.

The trouble is that these numbers carry meaning only by convention. In a sibling billing applet a 4 is also used for a missing parent ID. Nothing in the code ties 5 to "no grid state", so a maintainer has to memorise the scheme, and a mistyped digit would compile and silently change how a caller classifies the error.

My plan is to swap each literal for the matching named member of ResultCodesApplet. I map 2 to FAILOperation, 5 to NOGridState, 6 to NOComponent and, in the sibling files, 4 to NOParentId. I considered regrouping codes by what each message actually says. Several 6s sit beside "UnabletoLoadObj" and "UnabletoLoadCollection" messages, and some 2s describe a missing key. Reclassifying them would change observable behaviour, though, and that is a separate decision. So I translate strictly by numeric value and leave every severity and message untouched, including the ones built from e.Message.

Before relying on this I need to confirm that ResultCodesApplet exists where this namespace can reach it. I also need to confirm its members really equal 2, 4, 5 and 6. Finally, I need to confirm that the Result constructor accepts them: either an overload takes this type, or the members are integer constants. If ResultCodesApplet is an enum and the constructor only takes an int, every call would need a cast, and I would rather find that out first. The same substitution has to be made in the other billing applets that share this convention, so that no bare codes remain in one file while its siblings use names. After the edit I should search the project for "new Result(this, " followed by a digit to catch any stragglers.

Now for the edge cases. The code for each branch must not shift. In the decrement milestone handler, the missing-grid-state branch and the missing-collection branch have different codes, and they must stay distinct as NOGridState and NOComponent rather than collapsing into FAILOperation. The resolution code handler has the same two branches, and its two codes must stay distinct in the same way. The catch blocks should keep their message text exactly, since diagnostics may depend on it.

Since the change is meant to be behaviour-neutral, a test should pin the numeric values. It should assert that FAILOperation, NOGridState, NOComponent and NOParentId equal 2, 5, 6 and 4. A handler-level test could then drive one failure path, for example the decrement milestone popup closing without a grid state. It should check that the returned result is an Error whose code equals NOGridState, which is also the value 5 that callers saw before.